When the core starts, it launches only the Companion beside ZenriDex.exe. The user interface is its own satellite process with its own view models, so the core should now launch it as well, beside the executable and with the same handshake argument as the Companion. Otherwise the UI does not come up with the core. The core's tests should expect both satellites to start, not just one.

Today the startup test waits until the recorder has started anything, then asserts that exactly one process was started. It checks that this process is ZenriDex.Companion.exe in the folder of Bootstrapper.ExecutablePath and that its arguments are SatelliteHelper.HandshakeArgument. The restart test likewise waits only for any start before it changes RunElevated and publishes a RestartMessage. Once the core launches the UI as a second satellite, Assert.Single fails. The "Any" wait is also too weak: it can let the test go on before the second launch has happened.

I'll make both tests wait for a count of two. The startup test will then compare the full paths of ZenriDex.Companion.exe and ZenriDex.UI.exe, in that order, with the FileNames the recorder captured. This pins down both the names and the launch order, Companion first. I'll also assert with Assert.All that each process gets the handshake argument, rather than checking only the first. If the launches can ever run concurrently, the ordered comparison could be flaky, so the launching code needs a look to confirm the starts happen one after the other. The code that actually starts the UI satellite is separate work, and the restart test's later expectations about what is relaunched after elevation probably need checking against the doubled count too.